The page site map provider and the module settings editor are not covered by tests, and the provider does not seem to honour the ParentPageID option. A site map set to list the pages under a defined parent should list only that parent's child pages. A page restricted to a role the visitor lacks should not appear. Editing a module setting in the settings table should carry the new value into the module's settings and save it back, so it is there on the next read. These are core portal behaviours and need tests that run against a real portal.

PageSiteMapProvider is configured through Initialize with a NameValueCollection that takes UseTabNameInUrl, Bind and ParentPageID. The Bind value maps onto the BindOption enum, which includes BindOptionTop and BindOptionDefinedParent. As far as I can tell, ParentPageID is read but has no effect, so a defined-parent site map does not return the pages under the requested parent. I still need to check the provider itself before changing it. On the settings side, ModuleSettingsDictionary.LoadModuleSettings fills a dictionary with the defaults declared by PortalModuleControlSI plus the stored values. SettingsTable binds to that dictionary and raises UpdateControl for each item when UpdateControls runs. Nothing currently proves that this path works end to end.

Both behaviours depend on HttpContext: the current user for the role checks, and Items["PortalSettings"] for the active portal and page. I will write a small helper that sets an anonymous GenericPrincipal and builds PortalSettings for a page on portal "localhost". Each scenario then runs inside the site's domain through PortalSite.Get().Call and returns a string, so the assertion in the fact stays one line. I prefer this over mocking the provider's inputs. The bug is about how real page rows and roles become nodes, and a mock would hide that.

For the site map, I will add two pages under page 1 with PagesDB.AddPage. One is visible to "All Users;" and the other only to "Admins;". I will delete both in a finally block so the shared database stays clean even when an assertion fails. A recursive lambda will flatten the nodes into key, URL and children. The new page's id differs on every run, so I will replace it with a placeholder. The expected result is that BindOptionTop with parent -1 gives page 1 containing only the visible child, and BindOptionDefinedParent with parent 1 gives that child alone. The restricted page must not appear in either tree for the anonymous user. With UseTabNameInUrl false, the URLs should take the /id/Default.aspx form.

For the settings round trip, I will load module 1's settings and bind a SettingsTable to them. Then I type "my-class" into the TextBox edit control of MODULESETTINGS_CSSCLASS and save through an UpdateControl handler that calls ModulesDB.UpdateModuleSetting with the item's key, value and group. After that I reload module 1 from the database. The test pins down three things. An untouched default, MODULESETTINGS_CSSPOSITION, reads "relative". The edited item's Value in the bound dictionary becomes "my-class". The reloaded value is also "my-class". Afterwards I reset the setting to an empty string under ADVANCED_LAYOUT_SETTINGS so later runs start from the same state. That reset is not in a finally block, so a failure partway through would leave the value behind.

Outside the test file, the provider has to start honouring ParentPageID for the defined-parent binding. The test needs several using directives for the configuration and provider namespaces, Specialized, Principal and WebControls. The portal settings, the module control base and the settings enums are part of the same work and need to match what these tests expect.